When the import grid is shown for an "INGRESO" comprobante, the default column layout it restores comes from the egreso (expense) template. Every other comprobante type loads the ingreso template instead. The two defaults are swapped. Income invoices should open with the ingreso layout and all other types with the egreso layout, so users see the columns that fit the document they are importing.

Right now, when tipoComprobante equals "INGRESO", the code seeds pathFacturaIngreso11 from Properties.Resources.FacturaEgreso if that file does not exist yet. It then restores the grid layout from that file. The else branch seeds pathFacturaIngreso33 from Properties.Resources.FacturaIngreso and restores from it. So the resources are crossed, and the non-ingreso branch writes to an ingreso-named path. The comment even admits the seeded contents depend on which branch runs first. I'll seed the INGRESO file from FacturaIngreso. The other branch will seed and restore a pathFacturaEgreso file from FacturaEgreso, which gives each type its own file and its own matching template. I'll update the comment so it describes that mapping.

The fix only runs when the layout file is missing. A stale pathFacturaIngreso11 already on disk keeps its wrong egreso layout, and users may need to delete it. I still need to check that pathFacturaEgreso is declared in this class and points to a distinct file name. A test should cover both branches. With no layout files present, "INGRESO" should create its file from FacturaIngreso, and any other type should create its own file from FacturaEgreso. Each restored grid should match its template.